The generated INSERT statements are malformed when extra field values are supplied alongside the row's columns. The separating commas end up at the very start of the statement instead of between column names and placeholders, and each extra column name is closed with the opening delimiter rather than the closing one. When counters are ignored, the column-list handling is cut short and the result is overwritten instead of extended. The identity-insert builder also never adds the counter arrangement text. Both builders should produce valid, correctly delimited SQL with the counter text appended.

The column loops skip a column with `continue` unless it is the last non-autoincrement one, but they also skip whenever `ignoreCounters` is true. That means with counters ignored, the branch that closes the column list and hands off to `otherFieldValues` never runs, in both the names pass and the placeholders pass. The skip should depend only on the position. The `ignoreCounters` flag only matters at the end, when the counter text is arranged.

The `otherFieldValues` loops are wrong in two ways. They build the text as `", " + insertText`, so every separator lands at the front of the whole statement rather than between items. The names loop also wraps each name in `startdelimiter` on both sides where the second should be `endDelimiter`. I will append instead of prepend. A separator goes before the first extra item only when at least one regular column was written, which is when `sourceDataRowColumnNamesLen - autoincrementCount > 0`. Between later items I add ", ", and after the last I add ") values (" for names or ")" for placeholders. The placeholder index `i + sourceDataRowColumnNamesLen` stays as it is. I still need to check that the column loop's `otherFieldValues.Length != 0` branch does not already emit a comma, or the separator would be doubled.

The counters call is broken. `ArrangeInsertForCountersInternal(tableName, out insertText, false)` passes `insertText` as the out argument and then assigns the return value to it, so the statement built so far is thrown away. I will append the returned text to `insertText` and send the out value to `counters`, which is probably the method's own out parameter. That needs confirming in the signature. The identity-insert builder has the same gap with nothing appended at all. There I will append the returned text and take the out value into a local, since that method has no place to pass it on.

Tests should build statements with and without `otherFieldValues`, with `ignoreCounters` on and off, and with every column autoincrement, where no leading comma may appear. They should check the exact text. Commas should sit only between items, names should be wrapped in the start and end delimiters, and placeholder numbering should continue from the column count. The counter text should follow the statement rather than replace it, and the identity-insert output should end with the counter text.